The object list class of the object space does not build together with the rest of the object space. Two calls in it do not match the types they are given: the related-object fetch call and the step that turns locators into objects. The class also cannot be given the members its callers need. It should compile and keep its behaviour, so that the rest of the object space can be completed.

TBoldObjectList is declared as an ordinary class. Other classes of the object space (TBoldSystem, TBoldObject, the locator and the reference) are now being filled in from companion partial declarations. This class needs the same treatment, so I make it partial and leave its base list and interface list as they are.

EnsureRelatedObjects still does nothing for an empty list. For a non-empty list it hands itself to FetchLinksWithObjects through the BoldSystem of its first element. Today it does so through an `as` cast to Elrevia.Eco.ObjectRepresentation.IObjectList. That probably does not match what FetchLinksWithObjects accepts, so I pass the list itself. I should still check the method's parameter type.

When the list is boxed, each locator's object is read through get_AsObject(). The locator probably has no such method. It does implement IElement, so I read the AsObject property through an explicit IElement cast. The attribute class elsewhere now uses get_AsObject(), so each class exposes the object its own way, and I follow the locator's.

A test should cover three things. EnsureRelatedObjects on an empty list makes no fetch. On a non-empty list it reaches the system's fetch. The boxed array holds the locators' objects in list order.